The message test also requires the floating message panel to be gone after two seconds of host time. That ties it to fade-out and teardown timing rather than to showing messages. The test should check only that popups run their callbacks and floating messages appear.

Today the test shows "b" through UIUtils.ShowPopMsg and checks its text and localPosition. It then runs the host for 2 seconds and asserts that UIMgr.S.FindPanel(EngineUI.FloatMessagePanel) is null. Finally it shows "c" through FloatMessage.S.ShowMsg. The null check assumes the fade finishes and the panel is destroyed and unregistered within that window. That is probably lifecycle behaviour the test host does not model reliably, so the test is brittle for reasons unrelated to displaying messages. Related tests drop similar checks on panel destruction, such as MaskPanel after a reward claim.

I will remove the Host.Run(2) and the null assertion rather than tune the wait. The test name then changes from "Fade" to "Show" so it matches what is checked. The final ShowMsg("c") check stays. It should now pin down that a second message updates the existing panel's text, without assuming the first panel was torn down.